When an assignment node's builder edits an existing node and the operator is never set, the rebuilt node should keep the original operator instead of silently getting the enum's default. When a new assignment is built and no operator was ever given, it should fail with an argument-null error rather than emit a node with a default operator.

In the JSAssign builder, the `@operator` field is a plain `AsgOperator`, which is probably an enum, so it can never hold null. The setter's comment says a null operator means "keep the origin's operator" in Copy. But an unset field just holds the default value, and Build passes that to `Origin.Copy`. That most likely overwrites the original operator. In the new-node path, `JSEmit.Instance.Assign` gets the default operator with no complaint. So "not set" and "set to the first enum member" look the same.

I'll make the field `AsgOperator?` so that "unset" can exist. The `Operator` getter keeps its non-nullable public type by returning `GetValueOrDefault()`, so callers see no change. In Build, the origin path passes the nullable straight on. I still need to confirm that Copy takes `AsgOperator?` for this argument and treats null as "keep". The emit path throws `ArgumentNullException("Operator")` when the value is null, and the existing catch around it already handles that exception. Tests should check two things: editing an origin without touching the operator keeps the original operator, and building a fresh node with no operator raises the argument-null error.